The run screen only ever processes one record group. After it handles the oldest group, later timer ticks do nothing even when more complete groups are waiting in the output folder. The grid also fails to rebind for a second record. The group's sync file is left behind, so finished groups still look pending. The run view should keep working through groups, oldest first, on successive ticks. Each finished group's sync marker should be cleared, and the data grid should show the latest record. It should still do nothing when only two sync files remain.

Today the tick handler in the run control matches `s` against the regex `r`. If that succeeds, it replaces `s` with the first entry in `lbRun`, or with an empty string when the list is empty, and tests `r` again. Only then does it call `getNextFile()` and move the files. On the very first tick the list is empty, so the second check sees an empty string. Once a group is processed, `lbRun.Items[0]` becomes "Processing Record for out.all.g1.txt". From then on the second match depends on that history text, and the symptom suggests it probably fails. That gate over the list's own contents is the likeliest reason only one group ever goes through. I'll remove the second check and let the first match and `getNextFile()` decide whether there is work to do.

With that gate gone, two more faults appear. First, the method that moves the general, instrument, sequence and injection files never touches `out.sync.<name>.txt`. The sync marker stays in the output folder, and group selection presumably counts those markers. I'll delete it once the data files have been moved. Deleting it is better than archiving it, because it is only a marker and the archive should hold just the general and instrument files, as the existing assertions expect.

Second, the block that builds the grid creates a new BindingSource and then sets `dgvRun.ColumnCount`. WinForms refuses to change `ColumnCount` on a grid that is already data-bound. That never mattered while only one record could load, but the second record would throw. Clearing `dgvRun.DataSource` just before setting the column count fixes this. Recreating the grid or rebinding differently would be a larger change. I'll also make `dgvRun` visible in the branch that shows the list or tree view, so a processed record's data is actually on screen.

Edge cases: the "not a complete group" rule must still hold. With four sync files present, two ticks should handle g1 then g2. A third tick should leave g3 and g4 alone, because two sync files are not a group. Each tick must take exactly one group, not drain the queue, so the list should grow by one line per productive tick. The direction toggle must act on the table bound to the grid now, not on the one from the first record.

The test should pin this down in one scenario, replacing the separate test that only covered incomplete groups. It sets up sync files for g1 through g4 and full data sets for g1 and g2, then ticks once. The list should then hold exactly one line. Archive and send folders get the expected names. The input folder is empty, `out.sync.g1.txt` is gone, and the grid shows "S-001", "Lot 7", "HPLC-1", "C18". After two more ticks the list should hold exactly the g1 and g2 lines. The send folder should hold eight files, and only `out.sync.g3.txt` and `out.sync.g4.txt` should remain in output. The grid should be visible and bound to a fresh table holding "S-002" and "GC-2", all "toSend". Clicking `tsbDataDirection` should flip those rows to "fromLIS". Because the grid is rebound, the test has to re-read the DataSource each time rather than keep the first table.

Running the control through more ticks probably touches more configuration. So the fixture should also snapshot and restore `screenWidth` and `screenHeight` with the other settings, so tests don't leak state. I still need to confirm which code writes them.